The installer helper spells the FirmDrive device class GUID out as a literal in two places where it re-enables disabled devices after installation. This duplicates the value already held by DisableHardware. The GUID should have a single source, so the disable and re-enable paths cannot drift apart.

Right now, both post-install paths wait 1500 ms and then call DeviceEnabler.EnableAllDisabledDevices with a freshly constructed Guid from the string {557cb8e3-0371-48a1-812b-f19f47ce8d44}, and any exception is swallowed. DisableHardware already keeps the same value in FirmDriveClassGuid, but that field is private. That is probably why the literal got copied here. If someone edits one copy and not the other, the re-enable step would quietly target a different class than the one that was disabled, and the empty catch would hide it.

I'll make FirmDriveClassGuid public static readonly and reference it from both call sites. Moving the GUID into a new shared constants holder would also work, but the disabling class already owns this value, so exposing it there is the smallest change. Nothing else about the behaviour changes: the sleep, the swallowed exceptions, and the reboot prompt stay as they are. The rest of the project probably has other copies of the literal, and those still need a search. A test should assert that the GUID passed to EnableAllDisabledDevices equals DisableHardware.FirmDriveClassGuid.